After a request is opened by number and the data is refreshed, its requestor list drops the request's requestor and selects the first entry in the list instead. The open request should keep showing its own requestor through a refresh. It should also keep storing that requestor, so a later save does not silently change who made the request.

FillRequestors calls lstRequestors.RefreshData() and only afterwards, when _requestNumber is not -1, sets lstRequestors.SelectedValue to request.Requestor. Rebinding the list probably selects its first requestor. The selection-change handling probably writes that back into request.Requestor. So by the time the code reads request.Requestor, it already holds the first entry's value rather than the request's own. The fix is to read request.Requestor into a local before RefreshData and restore that saved value afterwards. I'd rather do that than detach the change handler around the refresh, since that means touching more code and the event wiring. It also has to come before the rebind; reordering the assignment later would not help.

The existing test opens the request whose number is in `number` through btnOpen_Click and checks that txtProduct shows "Mais". I'll keep a reference to the opened frmRequest and call Manager.RefreshData(form). Then I'll assert that the opened form still has 1002 as both lstRequestors.SelectedValue and the private request's Requestor. Checking both pins down the visible selection and the stored value.